The desktop test helper that books a general accounting document builds its entries by constructing `UcetniZapis` objects directly and numbering them by hand. It should enter them the way a user does, as rows typed into the card's grid. That way the test exercises the form's own line numbering and pairing logic instead of bypassing it.

Right now the helper opens a `FormObecnyDoklad`, sets the date, and then builds the entry pair itself. It creates a `UcetniZapis` with the debit account. It creates a second one carrying the first's `Zapis` and `Radek = 1` with the credit account and the amount. Both are added to `doklad.UcetniZapisy`. The comment says this copies how the grid numbers a new line under the focused one. Because of that, the test never goes through the grid insertion path, so a break in the form's real numbering or in the linking of the counter-line would go unnoticed. The hand-copied numbering could also drift from what the form actually does.

I'll replace that with two calls to `SpustenyDesktop.Radek`. The first is a row with "Účet MD" set to the debit account. The second is a row with "Účet Dal" and "Částka CM", the amount passed as `castka.ToString()`. The save via "Uložit" stays as it is. The helper probably has to be written or extended in the shared desktop test support, which still needs a look, so that it focuses the grid, inserts a row under the current one and sets cells by column caption. Passing the amount as a string means culture formatting of decimals needs a check. The tests should confirm the saved document has the counter-line paired under the first entry, with the right accounts and amount.